The lookup that walks a dot-separated key through a parsed language JSON file keeps the current node in a variable named allText. After the first step it holds a nested section, not the whole text, which misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

The method splits the key on dots, parses the language file for langCode, and then descends one segment at a time. At the last segment it returns that node's string value. Otherwise it replaces the current object with the child cast to JObject, which is null for a non-object value, so any deeper segment leaves the result empty. The variable doing this is called allText, but only before the first step does it hold the whole file. After that it is a sub-object, and the name makes the null checks and the reassignment harder to follow.

I am renaming it to section everywhere in the loop and leaving the logic alone. Parsing on every call and the empty-string fallback stay exactly as they are. Nothing outside this method should refer to the local. Nested keys, missing keys and keys that pass through non-object values should give the same results afterwards.